The data model types and the shared program interfaces no longer live under the MelvoNia namespaces. The model types are now in LannoDex and the program interfaces are in EMat.AllPrograms. The NumerZam_Analizy_F5 program still points at the old locations: its base interface, its parameter and work fields, and the sub-programs it asks the repository for. As a result it no longer builds against the relocated code. It needs to reference the new locations while behaving exactly as it does now. That means the same parameters, the same sub-program calls and the same "no data" message.

Right now NumerZam_Analizy_F5 brings in two aliases: Model for MelvoNia.Model and AllPrograms for MelvoNia.AllPrograms. Everything else goes through those aliases. The class implements AllPrograms.INumerZam_Analizy_F5. Its parameters P_Zaklad, P_Magazyn, P_Rok, P_DostawcaZapotrz, RET_NrZamowienia and PRET_Rob_OZT, plus the work file v_ROB_Plik, are Model.Data* holders. The three sub-program fields and their ClassRepository.Repository.Provide calls use AllPrograms.IiNazwa_ROB_losowy, IiKasuj_ROB and IiKomunikat_Plus_zabezp_.

The model types now live in LannoDex and the program interfaces in EMat.AllPrograms, so every one of these references resolves to the wrong place. The sibling files in this group are being moved the same way. The companion form class in this same namespace switches its table type, its static SetSource call and its interface fields to LannoDex and EMat.AllPrograms, and it takes its constants from EMat.Const. The printing helper and Przegladarka_kol_F5Zaznacz get the same treatment. This class has to match, or it won't line up with its own form or with the repository.

The cheapest fix would be to re-point the two aliases and leave every usage alone. I'm choosing to spell out LannoDex.* and EMat.AllPrograms.* at each use site instead. I'm still re-pointing the aliases too, so anything I miss keeps resolving. The reason is name lookup. This class sits inside namespace MelvoNia.NumerZam_Analizy_F5, and an unqualified AllPrograms or Model is looked up in the enclosing MelvoNia namespace before compilation-unit aliases are consulted. If a MelvoNia.AllPrograms or MelvoNia.Model namespace still exists anywhere in the solution, perhaps as leftovers elsewhere, the bare alias could quietly bind to it. That would cause an ambiguity error or point at the wrong type. Qualifying with EMat and LannoDex avoids that, provided nothing named MelvoNia.EMat or MelvoNia.LannoDex exists, which I should check. The explicit form also matches how the other files now read. After the edit the aliases are probably unused, and they could be dropped later.

Behaviour should not move at all. TaskInitialize still asks for the losowy name program and copies RET_Plik_roboczy.Pelny_plik into v_ROB_Plik. TaskFinalize still runs the kasuj program and copies P_Plik_roboczy back. The message branch still fires only when v_Sa_rekordy is false. It still builds "Brak danych w bazie analiz dla dostawcy" with the account formatted by the "#######P0Z0" mask. Field initialisers keep creating fresh holder instances, just of the relocated types. The RET_Wybor logic and its "U" format stay untouched. One edge case is the interface contract itself. The properties are declared virtual with specific return types, so the members of EMat.AllPrograms.INumerZam_Analizy_F5 need to be declared against the LannoDex types too. If that interface still says MelvoNia.Model anywhere, implementation will fail to match.

Outside this file, I still need to look at whether the repository has implementations registered under the EMat.AllPrograms interface types for the three sub-programs. Provide is generic on the interface type, so a stale registration would surface at run time rather than at compile time. Callers that obtain this program through INumerZam_Analizy_F5 and fill P_DostawcaZapotrz or read RET_NrZamowienia also need their references updated. So do the other tasks in this namespace, TaskNumerZam_Dostawca_Analizy_F5 and TwRob.

For verification, the first bar is that the project builds with no remaining MelvoNia.Model or MelvoNia.AllPrograms references in this namespace. Beyond that, a test should pin down a few things. Resolving INumerZam_Analizy_F5 from the repository should give this class. Running it should fetch all three sub-programs by their EMat interfaces. The random work file name should flow into v_ROB_Plik and out again on finalize. With an empty analysis set, the message program should receive exactly the existing text with the formatted supplier account.